When logger flash data is exported, the last 22-byte record in the buffer is never read. Also, after the first event is found and the scan restarts, the oldest record is skipped. Both loops that walk the log should cover every record from the oldest to the newest, so exports are not missing data at the edges.

Both loops step through the buffer in 22-byte records with the condition dataCnt < dataSize - 22. That means a record starting exactly at dataSize - 22 is never visited, because the loop stops one record early. Changing the bound to <= dataSize - 22 in both loops lets the final full record be read, and a partial tail shorter than 22 bytes still stays out. The second loop already wraps with dataOffset > dataSize - 22, so that check seems to fit the new bound. I should still confirm that the wrap arithmetic in the first loop treats an offset equal to dataSize - 22 as valid.

The first loop has a second off-by-one. When the first event sets timeStart, it resets dataCnt to 0 to rescan from the oldest record, but the loop's += 22 then moves it to 22. The comment even says the rescan starts at record 1. Setting it to -22 makes the increment land on 0. A test should check that a buffer of an exact multiple of 22 bytes exports every record, that the oldest record appears after the restart, and that the record-count and time stepping stay consistent.